The two methods in ClickButton that replay the typed username and password as captured packets use local names that don't match what they hold. The per-character log lines sit in an array called `time`, though nothing in them relates to time. The ASCII bytes and the code string derived from them have placeholder-style names, `tmp_char` and `char_tmp`. Anyone reading the sniffing game's code has to work out what each value is before they can change it. The names should describe their contents, and the game's behaviour must stay exactly as it is.

In both the username and password handlers, the loop does the same steps for each character. It takes the character, encodes it to ASCII bytes, and turns the first byte into its decimal string. It then builds a fake packet line from several `packets` entries, the incremented `pcnum`, that code, and the green-coloured character. The line is stored in a 1024-slot array named `time`, printed, and appended to `test.text`. The names `time`, `tmp_char` and `char_tmp` say nothing about these roles, and `time` is misleading in a game that also has a timer.

I'll rename the array to `sniffed`, the byte array to `ascii`, and the string to `code`, and do it identically in both methods so they keep matching. The names `tmp`, `pcnum` and `packets` are shared or wider state, so I'll leave them and `chr` alone. Pulling the duplicated loop into a helper is tempting, but that is a structural change I'd rather keep separate from a naming cleanup. Behaviour has to stay the same: the same string is built in the same order, `pcnum` increments at the same points, and the 1024-slot array size is unchanged. That size means input longer than 1024 characters still overflows, and renaming neither fixes nor changes that. All the renamed names are local, so no inspector field or external reference depends on them.

Alongside this I'm giving vague names in the timer and decision scripts the same treatment. A test should type a short username and password and confirm that the packet text written to `test.text` is identical before and after, including the packet numbering.